The diagnostics protocol library has been updated. `DiagProtocolBase` is no longer a namespace, and the engine-module identifiers in `ModuleIds` now use unified names, so the logger view model no longer builds. Its old `Ecm3Id`/`Ecm2Id` references are gone. The view model should compile against the new library and behave exactly as before. The master module is logged alone, or the slave alone, or both, according to the dual-ECU flag and the logging preference. Saved gauge layouts must keep matching the modules being logged.

The view model builds its module list in one place. When the car has dual ECUs, it clears the three logging flags. It then sets `ModuleIds` to master plus slave for `ModuleLoggingPreferenceType.All`, slave only for `Slave`, and master only for anything else. A single-ECU car always gets master only. The comment above the branch explains that `Ecm3Id` is the master and `Ecm2Id` the slave. Later, the gauge-loading code reloads the settings with different flags when no saved gauge's `ModuleId` is in the current module list. The comment there uses a slave-only example.

The break comes from the library. `DiagProtocolBase` is now a type holding nested types, so a plain namespace `using` no longer resolves. `ModuleIds` also now names the engine modules `DME_MASTER` and `DME_SLAVE`. The other call sites used `ME90F_MASTER`, `MASTER` and `DMEMASTER_BOOT_SGDAT`, which all map onto the same master. I'll change the import to `using static`, which brings the nested `ModuleIds` type into scope for `List<ModuleIds>`. I'll map `Ecm3Id` to `DME_MASTER` and `Ecm2Id` to `DME_SLAVE`.

I'm keeping the fully qualified `DiagProtocolInterface.DiagProtocolBase.ModuleIds.X` form for the enum values. The class has its own property called `ModuleIds`, so a bare `ModuleIds.DME_MASTER` would be read as member access on that list. The full path still resolves now that `DiagProtocolBase` is a class, because the enum is nested in it. Adding a type alias would also work, but it would be a bigger change than this needs. The two comments name the old members, so I'll update them to the new names and keep them truthful. The branching logic and the reload condition stay as they are.

One edge case needs a look. Gauges in saved custom logger files carry a `ModuleId`. If that value is serialized by enum name rather than by number, files written with `Ecm2Id` or `Ecm3Id` might no longer deserialize, or might come back as the default value. In either case the reload path would fire for every existing user. The numeric values probably stay the same, but I should confirm that in the library and in the settings serializer. Other callers across the app are moving in step, including the reset, adaptation, DCAN and DTC commands, and the reset and adaptation commands also switch from `positiveResponse` to `UDS_NRC_NONE`. A test should pin down the mapping. For a single ECU, or any non-All, non-Slave preference, it should give `DME_MASTER` alone. `Slave` should give `DME_SLAVE` alone, and `All` should give master and then slave, each with the matching logging flag set. A second test should load a settings file with existing gauges and check that their module ids still match.